The main screen's top bar shows the player's coins and bullets, but its profile area has no experience bar. Players cannot see how close they are to the next level. The profile should show an XP bar filled to the current progress within the level, and it should refresh whenever XP changes.

The top bar already follows the wallet: the mission test withdraws 30 bullets through IWalletModel, and the bullet label then reads "1970". I want the profile section to work the same way. It should have a slider that reflects the player's XP relative to the current level's threshold. It should update when PlayerEvent.XpChanged is dispatched, the same way the currency labels react to wallet changes. I'd rather have the top bar listen for the event than poll the model, because the test will drive the XP change through the context dispatcher. The fill should come from the level table in PlayerData. Level 1 spans 200 XP, so 100 XP should give a value of 50. The slider's range therefore looks like 0–100 rather than 0–1. I still need to confirm that, and also check behaviour at level boundaries.

Other pieces need to change as well. The prefab needs the slider at Main/TopBar/Profile/XpBar. The mediator needs to subscribe to XpChanged and compute progress from IPlayerModel. The test should set Xp to 100, dispatch the event, and assert that the slider value is 50.